The bit helper methods are hard to read. SetBitFlag's parameters are named FlagNumber and flagNumber, which differ only by case, and Valuebit is inconsistently cased. GetBitFlag also casts to byte for no reason. Please tidy the names and the expression. Callers' results must stay exactly the same.

GetBitFlag masks the input to its low byte, shifts right by bitNumber, and ANDs with 0x01. The result is always 0 or 1. It is then cast to byte before being stored in an int. That cast can never change the value, so dropping it only removes noise. SetBitFlag takes FlagNumber (the byte being modified) and flagNumber (the bit position). Those two names differ only in their first letter's case, which invites mix-ups when reading or calling by name. Renaming them to number and bitNumber matches GetBitFlag's parameter names, and valueBit fixes the odd casing of Valuebit.

The logic stays identical. It clears the target bit and ORs in the low bit of valueBit, and the comment is updated to the new name. One thing to check is whether any caller uses named arguments (FlagNumber:, flagNumber:, Valuebit:), because those would stop compiling. A test should pin down that SetBitFlag(0x0F, 2, 0) still returns 0x0B, that an odd valueBit sets the bit, and that GetBitFlag still returns 0 or 1.